When the hero board closes, the hide animation plays to the end, but then the board pops back up and the hide animation starts over. This repeats for as long as the board data still reports closing with options present. Once a hide has finished, the board should stay hidden and non-interactive until a new show begins. Separately, positioning the board panel should not fail when the hero object is missing or no longer valid.

Each update, the board-data sync sets showBoard from options.Count > 0 alone. It starts the hide animation when boardData.IsClosing is true and isHidingAnim is false. When the hide finishes, the animation step clears isHidingAnim, sets showBoard false and applies the hidden pose. On the next sync, though, IsClosing is probably still true and the options are still there. So showBoard turns true again, and with isHidingAnim now false the hide restarts from zero. The existing isHidingAnim guard only covers the time while the hide is running, not after it ends.

I want a separate flag that is set when the hide completes and stays set. showBoard should require it to be clear, and so should the condition that starts the hide. I will clear it in beginShowAnimation, so a real reopen (HasBoard turning true again) resets things. I could clear isHidingAnim later instead, but then the interactive state and the hide pose would stay tied to a finished animation. An explicit "hide done" state is clearer. setWorldPanelInteractive already receives showBoard || isHidingAnim, so it will stay false after the hide with no further change.

In the positioning code, there is an early return on some earlier condition. I am not sure it rules out a null or destroyed heroObject, so I will guard the WorldPosition assignment with a null and IsValid check and keep applying scale. A test should check that a completed hide with IsClosing still set stays hidden across later updates. It should also check that a fresh show after that animates normally, and that an invalid hero does not throw.